When a check date is processed, the previous reconciliation period (the latest ixnetec_ca_check row for the project with an earlier checked_no) is looked up separately in the "record already exists" and "new record" paths, with the same query written out twice. The two copies can drift apart, and any early exit in the existing-record path may leave that previous-period data unloaded. It should be loaded once, the same way, for every check date.

Right now the method first loads today's row into dtThisCheck. Then it loads the prior period into dtLastCheck inside each branch. When a row exists, it keeps that row's checked_id and takes strPrevCheckedID from dtLastCheck. When none exists, it reads checked_no from dtLastCheck to work out the last date. Both branches run the same query: project_code matches, checked_no is below strCheckDate, order by checked_id desc, top 1. Having the same query in two places invites a future edit to reach only one of them. The existing-record branch also starts with a status check, since a status other than "0" means both sides have confirmed. If that check returns or bails out early, dtLastCheck probably stays unset on that path. I still need to read that block to be sure.

The simplest fix is to run the query once, right after dtThisCheck is loaded and before the if. Neither branch changes dtLastCheck's inputs, so both see exactly what they saw before. Only the confirmed-status path gains data it may not have had. I'm keeping the two branches as they are rather than merging them, because they use the result differently. Where the comment on the query goes is a small matter, so it moves up with the query.

There is one more cost. The query now runs even when the confirmed-status path ends early, which adds one round trip on that path. That seems fine. A test should check three cases: re-checking an existing date still gives the same strPrevCheckedID; a new date still gets the previous checked_no; and a project with no earlier period gives an empty strPrevCheckedID without an error.